When the NGUI carousel rotates to the next or previous item, the current index is not updated to the item being moved to. Code that reads it afterwards sees a stale selection. After any Next or Prev move, the current index should match the item the carousel is heading to.

In both the Next and Prev branches, the move looks up targetAngle from itemInitLocatedAngle[targetIdx]. It then handles the wrap-around cases. In the forward case, a target of 0 is treated as 360, and the comment says the angle is stored as 0 again when the move ends. The backward case mirrors this around CircleAngle. Nothing in these branches assigns currentIndex, so the index probably lags behind what is on screen. Whether it gets set somewhere else is something I still need to check.

I'll set currentIndex = targetIdx right after reading the target angle in each branch. I'll do it at the start rather than when the tween finishes. That way a second input during the animation computes its next target from the new position, not the old one. The wrap logic only touches angles, so index 0 and the last index need no special handling. A test should move Next from the last item and Prev from the first, and check that currentIndex equals the wrapped target immediately.